The warranty registration plugin has no configuration page in the admin area. Its settings cannot be edited from the back office: whether it is enabled, whether links appear in the top menu or in footer columns 1 to 3, the localized description, the serial number and the debug-info switch. Administrators need one page where they can view and save these values. The visibility and description settings should be overridable per store, the same way other nopCommerce plugins handle this. The page should also show the store URL and the current licence status, so an admin can see at a glance whether the plugin is licensed.

The admin controller takes WarrantyRegistrationSettings in its constructor and offers warranty-request actions such as List, but it has no Configure action. The settings can be read, but nothing lets an administrator change them. The controller also imports Nop.Services.Logging and Nop.Core.Domain.Logging, which it probably no longer uses, since logging goes through the plugin's own Logger namespace. I'll drop them while I'm here. TestDataPlugin now lives in the Framework namespace, so that using directive has to be added for the existing `new()` to keep compiling.

I'll follow the standard nopCommerce pattern for store-scoped settings rather than binding the injected WarrantyRegistrationSettings instance directly. That instance reflects the current store, not the scope the admin has chosen. So the GET action asks IStoreContext for the active store scope, loads the settings for that scope through ISettingService, and maps them with ToSettingsModel into a ConfigureModel. It then fills in ActiveStoreScopeConfiguration, StoreUrl from IWebHelper.GetStoreLocation, and LicenseStatus from the existing TestDataPlugin. For the localized description I loop over ILanguageService.GetAllLanguagesAsync and read each value with returnDefaultValue set to false. A language without its own translation then shows an empty box instead of the default text, which would otherwise be saved back as if it were a translation.

The _OverrideForStore flags only mean something when a specific store is chosen. I only query SettingExistsAsync when storeScope is greater than zero. At scope zero the flags stay false and the page edits the shared defaults. I set these flags for Enabled, IncludeInTopMenu, the three footer columns and Description.

The POST action merges the posted model into the loaded settings with ToSettings. It saves the per-store settings through SaveSettingOverridablePerStoreAsync, so each one is written or removed for the store depending on its override checkbox. SerialNumber and showDebugInfo are saved with plain SaveSettingAsync and no store scope. They are probably meant to have one value for the whole install rather than one per store, and I'll keep them that way. Each locale's description is saved with SaveLocalizedSettingAsync under the active scope. The action then shows the standard "Admin.Plugins.Saved" notification and redirects back to the GET action, so a browser refresh does not resubmit the form.

The controller needs four new dependencies: ISettingService, IStoreContext, ILanguageService and IWebHelper. They go into the constructor, which means any code that builds this controller by hand has to be updated. I also still need to check the rest of the plugin. A ConfigureModel is needed with every property the actions use, including the nested ConfigureLocalizedModel with LanguageId and Description, plus a Configure view that GetViewPath can resolve. The plugin's configuration-page URL has to point at this action. The settings resource keys for the labels are already in the locale resources list.

Tests should cover a few things. The GET action returns the default values at scope zero, with all override flags false, and the store-specific values and flags when a store is selected. Saving with an override unchecked for a store removes that store's value, so the default applies again. SerialNumber and showDebugInfo are stored once, whatever the scope. The descriptions for each language come back exactly as entered.